The historical data screens misbehave on phones that are not set to an English-style locale, and on fresh installs. On a German device, for example, the default yesterday-to-today range is written with localized month names, and readings such as "7.12" from the server are misread because the device expects a decimal comma, so the comparison chart plots wrong values. Separately, if the user has never chosen a temperature unit, the page has nothing to compare against and can fail. The chart, table and paging should work in any device language, and a never-chosen unit should count as °F, as on the settings page.

Right now the constructor starts a background read of "TempUnitSelected" from SecureStorage into lastSelectedTempUnit. The comment already warns that the temperature label and conversion code call Equals on that field. On a fresh install nothing has been stored, so GetAsync returns null, and the Equals calls probably throw. The settings page treats an unset unit as °F, so the simplest consistent fix is to coalesce the read to "°F". The sibling view model does the same read for the sub value column title, and its comment admits a missing value makes the whole page fail. It gets the same fallback and a corrected comment.

The locale problems have two sources. SetInitialStartandEndDates formats EndDate and StartDate with "dd-MMM-yyyy" under the current culture. In German the month abbreviation comes out as something like "Dez." instead of "Dec". Those strings are probably parsed again or sent on elsewhere in English form, so I pin them to CultureInfo.InvariantCulture. The readings are the second source. The loops that fill the compare series and the primary and secondary line series call float.TryParse and double.TryParse with no culture. The server sends dot decimals. Under de-DE the dot is the group separator, so "7.12" parses as a much larger number instead of failing. That is worse than a failure, because the chart quietly plots it. I pass NumberStyles.Float and InvariantCulture explicitly. NumberStyles.Float also leaves out thousands separators, so a stray comma is rejected instead of being read as grouping. The other view model's graph parse needs the same treatment.

I could set the thread culture to invariant for the whole app instead. That would override what users expect to see wherever text is shown to them. Keeping each fix at the point where data crosses a machine-format boundary is narrower, and it leaves the display formatting alone. For the same reason, the table row Date string in the other view model keeps the device culture. ToggleButtons parses it back with the same pattern and the device culture, so the two stay paired. I only reword that comment so nobody changes one side without the other.

Edge cases to keep in mind: a stored unit that is neither °F nor °C still leaves the sub value title untouched, as before. Empty cells are still skipped by the IsNullOrEmpty checks ahead of the parse. Negative and exponent forms are still accepted by NumberStyles.Float. The conversion only happens when the header unit differs from the chosen unit, and that stays as it is.

Tests should run the flows with CurrentCulture and DefaultThreadCurrentCulture switched to de-DE and restored afterwards. Under German, the recorded values page should load with a pH series that has points, and the list view should page forward to today's records. A compare chart that adds O2 should show first values in dot-decimal form, which proves they were not inflated. A third test removes "TempUnitSelected" and checks two things. The table header should read "( Temp °F )", and a compared Temp series should be labelled °F with plausible Fahrenheit values.